The temporary connection methods name their TemporaryConnection parameter obj, and in one validator _obj. The name tells a reader nothing in signatures, XML docs or IntelliSense. The parameter should carry a descriptive name, used the same way across the interfaces and implementations.

The TemporaryConnection method in the service provider interface takes a TemporaryConnection parameter called obj. The same name appears in the HTTP provider that builds the TemporaryConnectionRequest, in the manager interface and implementation, and in ValidateDateTemporaryConnection. The validator's interface declaration uses _obj, and its implementation uses obj. The generic names hide what the argument is, and the interface and implementation disagree. I rename the parameter to temporaryConnection everywhere. Naming it after the type follows the usual C# convention and matches the other parameters, such as account and installNumber.

This is a pure rename. Types, order, and behaviour do not change. The HTTP provider still maps Address, DisconectorCapacity, InstallClass, EndDate, Equipments, Reference, StarDate, and InstallType into the request. The validator still checks InstallType against threePhase. One risk is callers that pass the argument by name with "obj:". Those would stop compiling, so I still need to search for them. No new test is needed. The existing tests should compile and pass unchanged.